When a load-combination group mixes NaN and numeric timber utilizations, the governing-result selection picks the largest numeric value and hides the NaN entry. A NaN means a failed or undefined check, so it should govern and surface instead of being masked.

Right now, in the else branch of this extension, the governing item is found by taking eqNos.Max over Utilization and then calling Find with an equality test against that maximum. Max orders NaN below every number, so a group like {NaN, 0.8} returns 0.8, and the NaN calculation is silently skipped. NaN only comes through when every entry is NaN. In that case the equality test can never match, because NaN never equals NaN, and the code falls through to the null path and the exception further down.

I want a NaN entry to take priority. I'll first Find the first item whose Utilization is NaN and, only if there is none, fall back to the existing equality lookup. I could write a custom comparer or filter NaN out before Max, but a first-pass Find is the smallest change and keeps tie-breaking unchanged: the first matching item wins.

The all-NaN group now returns its first item instead of reaching the exception, so the comments need updating. Code that catches that exception should probably be checked. Tests should cover a mixed {NaN, 0.8} group picking the NaN item, an all-NaN group returning its first item, and all-numeric groups still picking the first maximum.